The enum-backed dictionary data classes carry small redundancies: a loop variable that is copied straight into another local, a `ToString()` call on a value already used inside string concatenation, and temporaries that are only returned. Tidy these so the code is easier to read, with no change in behaviour.

In DataObjectDictionaryEnum, the loop over enumNames declares keyItem and then copies it into a local named key before using it. The copy adds nothing, so I can name the loop variable key directly. In the branch where saving is deferred, the detailed log message calls ToString() on enumElementName inside a string concatenation. C# already converts it when concatenating, so the explicit call is noise. The only possible difference is with a null value: concatenation gives an empty string, while ToString() would throw. That is probably harmless here, and if anything it is more lenient.

The same kind of cleanup belongs in the subclasses. LevelData.getLevelKey can return the concatenation directly. DailyGiftData passes dg.ToString() where dg is already a string. Other subclasses still need a look for similar patterns. No new tests are needed. Existing tests for loading, defaulting and saving dictionary entries should still pass unchanged.